Actor AI code turns units with bare numbers such as `actor.Flip(2)` and `actor.Flip(1)`. A reader has to remember which number means left and which means right. The facing calls should name the direction so the intent is plain, and so a swapped value is easy to spot.

The plunder AI turns the actor three times. In phase 0 it calls `Flip(2)` to walk left. When the carry timer ends it calls `Flip(1)` to walk right. After paying out gold it calls `Flip(2)` again. Elsewhere in the codebase, `ED_DIRECTION` already exists and is compared as `ED_DIRECTION.Left`. The idle AI casts `(ED_DIRECTION)(… ? 1 : 2)` alongside a Home-is-right test, which suggests 1 is Right and 2 is Left. The surrounding comment "walk right" next to `Flip(1)` agrees with that. So I'll pass `ED_DIRECTION.Left` and `ED_DIRECTION.Right` directly instead of integers or casts.

This only works if `Flip` accepts `ED_DIRECTION`. Whether it also still takes an int overload needs a look in the actor base. Every other AI and `EDActorBase` has the same magic-number calls, so they change together. The idle AI's `walkDirection` ints stay as they are. A test should confirm that plunder units still face left going out and right when carrying.